The intro controller has misspelled private fields. The airplane reference is named `intoAirplane` instead of `introAirplane`. The animal animator reference is `introanimalAnimator`, with a lowercase "a" that breaks the camelCase used everywhere else. The parameter of `OnAnimalAnimationsDone` is also spelled `intoAnimalAnimator`. These typos make the class harder to read and search, and they invite new mistakes. I want the names corrected and consistent, with no change to how the intro behaves.

The class keeps private references to the child `IntroAirplane` and `IntroAnimalAnimator`. It looks them up in `Awake` with `GetComponentInChildren` and registers itself as an event listener on each. `ShowAnimals`, `StartAirplaneAnimations` and `StartAnimalAnimations` then use those references. The field names are `intoAirplane` and `introanimalAnimator`. The first drops an "r" and the second breaks camelCase. Nothing functional is wrong here, but grepping for "introAirplane" misses the field, and the inconsistency is a trap for anyone editing the class.

The plan is a pure rename. `intoAirplane` becomes `introAirplane` and `introanimalAnimator` becomes `introAnimalAnimator`, and I update every use site in `Awake`, `ShowAnimals`, `StartAirplaneAnimations` and `StartAnimalAnimations`. The fields are private, so no other class can reference them. Unity does not serialize private fields without `[SerializeField]`, and none is present, so scene and prefab data are unaffected.

The parameter of `OnAnimalAnimationsDone` also carries the "into" typo. I rename it to plain `animalAnimator` rather than `introAnimalAnimator` so that it does not share its name with the field and shadow it inside the method. The method body is empty, so the rename is purely cosmetic. The method name stays the same because it is probably invoked by name through the event-listener mechanism. The same applies to `OnAnimalsShowed` and the `Invoke("StartAnimalAnimations", ...)` string, which I leave as they are. Renaming any of those would silently break the message dispatch.

No behaviour changes, so there is nothing new to test. A compile plus a quick run of the intro scene should confirm that the animals show, the airplane animates, and the delayed animal animation still fires.